Testers cannot turn the admin UI on or off from the options screen's debug buttons. That means they cannot see the quest bar's debug text or reach the quest picker on a device. We want a first-page debug button that switches the admin UI, visible both in the lobby and on the slot machine.

The first page of OptionsScreenDebugButtons builds its list with AddButton. Today it holds "Gameplay Tracker" and "Final Board", both limited to Visiblity.SlotMachine, and then hands the list to the optional _debugButtonsFirstPageOverride. The class already keeps a static _showAdminUI flag and an _onAdminUiStatus callback, but nothing on this page flips the flag. I add a button labelled "Admin UI" with Visiblity.Both, placed before the override call so overrides still see it. Its handler is a small static method. It inverts _showAdminUI and, if _onAdminUiStatus is set, invokes it with the new value so listeners such as the quest picker's toggle can react. The null check matters because no listener may be registered yet.

Keeping the handler static fits the static state it touches, and one toggle is simpler than separate on and off buttons. The test should tap the button on an admin device inside a theme, then check that _showAdminUI is true and that the quest bar's Debug text shows progress. It should then drive the picker's Toggle, theme, quest and Restart, and assert that the resulting quest and its debug text match.